Clicking the column header of the agents grid, or double-clicking the header of the appointments grid, on the support screen crashes the form with an index error. Header clicks should simply do nothing, so users can sort or resize columns without the screen failing.

The dgvAgentes_CellClick and dgvCitas_CellDoubleClick handlers use e.RowIndex right away. In dgvCitas_CellDoubleClick it indexes dgvCitas.Rows[e.RowIndex] to fill FrmConsultarServicio from cells such as cCliente and cTipoServicio. The agents handler probably reads the clicked row the same way further down. DataGridView raises these events for header clicks too, and then it passes a row index of -1. Indexing Rows with -1 throws an out-of-range error, and that is the crash.

The simplest fix is to return at the top of each handler when e.RowIndex is below zero, before any lists are built or any form is created. Putting a try/catch around the row access would hide real errors. Changing the grid's selection settings would not stop the event from firing. Column header clicks stay free for sorting.

A test should check that a header click on either grid opens nothing and throws nothing, and that a click on row 0 still works as before. I should also check the other grid handlers in this form for the same pattern.